The headless start-up run prints the frame count, the scenes that got set up, failed requests and any open dialog. It says nothing about how far the title screen's login got. When a run stalls or ends in an error dialog, there is no way to tell which login request went out or which one succeeded. The summary should list the login steps in order, marking each one that succeeded.

The loop steps frames until `frames` is reached or `EngineHost.QuitRequested` is set. Each frame it records scene changes from `ChangeNextScene.Instance` and fills in the `UserCreate` form when one appears. At the end it prints a summary. The `TitleSceneControler` holds a `Session` (a `LoginSession`) that exposes `onRequest` and `onSucceeded` events carrying a step name. Nothing in the loop listens to them, so the login sequence is invisible in the output. I'll poll for the title controller each frame, the same way the loop already finds the form with `FindObjectOfType`. When its session is non-null and differs from the last one I hooked, I attach listeners that append to a `steps` list. A plain request is stored as its name, a success as the name plus " succeeded".

Tracking `watched` means I subscribe only once per session. If the title scene is rebuilt or makes a new session, that one gets hooked too. Otherwise steps would either be logged twice or missed. Listeners on an old session stay attached, which is probably harmless for a short run. Steps that fire before the first frame finds the session would be missed; I assume the session begins requesting only after setup. A test should check that the printed "login steps" line shows requests and successes in the order they fired, with no duplicates.